The server code still uses old names for change-log document types, such as DocType.ActivityType and DocType.Appointment. The shared contract now names these members differently, with an eBooking_ prefix, and also renames action types. Cancelling an activity type or an appointment has to keep recording the correct change-log entry once the code is built against the updated contract.

In this file, CancelActivityType and CancelAppointment each build a ChangeLog with ActionType.Cancel and a DocType member, DocType.ActivityType or DocType.Appointment respectively. These DocType names no longer match the contract. Elsewhere the enum members are now eBooking_ActivityType, eBooking_Appointment, eBooking_Calendar and eBooking_TimeSegmentDef. The ChangeLog class switches on those new names to pick the right comparison, so these two call sites should use eBooking_ActivityType and eBooking_Appointment. The adaptors, the column arrays and ActionType.Cancel stay as they are. I don't see a reason to add aliases or a mapping layer. The rename is mechanical, and keeping one set of names avoids drift.

The same contract update also renames other enum members. Add/Update/Edit become Create/Modify, Delete becomes Remove, Insert becomes Create, and Eservices becomes Web. That has to be applied consistently in SetActivityType, SetAppointment, UnCancelAppointment and the working-hours adjustment. A test should cancel an activity type and an appointment and check that the change log records the cancel action against the right document type and id.